Two save paths in this master-data logic call the gateway to fetch the server date and ignore its return code. If that call fails, the save carries on with an empty date string and the real error is lost. A failed date lookup should stop the save and report the gateway's error message.

In both methods, `WBizLogics.CAccessGateway.GetDate(ref ServerDateTime, ref sErr)` stores its result in `returnCode`, and nothing ever checks it. Execution goes straight on to build `ssql`, which probably uses `ServerDateTime`. When `GetDate` fails, `ServerDateTime` stays `string.Empty`, so the SQL is built with no date in it. The text the gateway wrote into `sErr` is then either overwritten or never reaches the caller.

Right after each call I compare `returnCode` with `WBizLogics.CEnum.ReturnCodes.RC_SUCCESS` and throw a `System.Exception` built from `sErr`. I throw rather than return a failure code because both calls sit in blocks that probably already have a catch path for logging and error reporting, so the message travels the same route as any other failure. This is the same fail-fast pattern the sibling classes are adopting for ignored gateway results. A test should force `GetDate` to fail and check that the save returns a failure carrying the gateway's message and that nothing is written.